The type-resolution code in the CodeDom metadata layer uses a local called `sys` for a type loaded from Xtee.Core. The name wrongly suggests a System type, which makes the method harder to read. Rename it to describe what it holds, with no change in behaviour.

The method strips prefixes from `fullName` and returns null for `Xroad.Eu.Xsd.Identifiers` names. It then calls `Type.GetType(fullName + ", Xtee.Core")` and stores the result in `sys`. If that lookup succeeds, the method returns `MultipartFile` directly when it matches. Otherwise it maps the type through `TypeMappings.GetRuntimeType` and throws if no mapping exists. Only the else branch deals with real system types, through `IsSystemType`. So `sys` names the wrong thing: it holds a Core type, and the next branch is the system-type one. I rename it to `coreType`, which matches the assembly it is loaded from. This sits alongside similar cleanups in sibling files, such as `manonymousCount`, `pareParent` and `pa`.

This is a pure rename of a local, so no callers or other members are affected. I still update its use in the exception message. The message text stays the same, although it now formats `coreType`. There is nothing new for tests to cover, and existing type-resolution behaviour should stay identical.